Link tags in document templates do not render correctly. The text they produce follows an older expression form that the evaluator no longer understands, and links should instead resolve to their named values, matching how image tags and loop bodies are now handled.

Today `Process` drops the first five characters of the tag before it looks for the brackets. The tag name "link" is only four characters long. If the bracket follows the name directly, the cut probably removes the opening parenthesis, so `leftIndex` misses it. I'll drop four characters and let `Trim` handle any space. The parameters are currently built as `@(name=value...)`. The evaluator now expects an object literal, which the image processor and the loop body are also moving to. So each parameter becomes a quoted `"name": ` followed by its delimited, marker-prefixed value, and the whole set is wrapped in `=({...})`.

I'm keeping the link and image processors consistent rather than inventing a separate link form. I still need to check how parameters are separated and whether a name ever needs escaping inside the quotes. A test should render a link tag, with and without a space before the bracket, inside and outside a loop.